The lobby-outage test at table "Amber" relies on a fixed 28-second sleep and restores the lobby before the player leaves, so it never checks what happens when the player exits while the lobby is still down. It should verify that path and the recovery afterward, without a fixed wait.

Right now the test signs Alice in, opens Amber and takes the lobby down. It then waits for the NoInternetPopup, sleeps 28000 ms so the reconnect timer's five tries, 5 s apart, can all fail, and only then brings the lobby back. After that it waits for "Could not connect to server!!", taps ImgExit and expects MainTabPage. Because the lobby is already up when the player leaves, the exit path during a real outage is never covered. The fixed sleep also costs time and depends on timing.

I plan to keep the lobby down the whole time and poll with app.Phone.Until for the failure message, allowing up to 40000 ms so the five attempts have slack. After ImgExit, the lobby comes back to the front and should show its own NoInternetPopup, and ModCommon.ActiveGameList should already be empty. Only then do I restore the lobby and poll until the first entry of app.Phone.Screen() starts with MainTabPage. That pins down both the offline exit and the recovery. Since the sleep goes, the System.Threading using is no longer needed.